Two spots in this data-handling code keep dead local variables. In the key-condition loop, a column is fetched from table.Columns and then never used. The column-matching loop copies each name into a misspelled temporary before comparing it. Both add noise and possibly compiler warnings. Tidy them up without changing behaviour.

In the loop that builds conditions from key values, I assign `DataColumn column = table.Columns[k]` on every iteration, but the body reads only `row[k]` and compares it with DBNull.Value. The local is never read, so I can drop it. Whether a null key adds a condition stays exactly as it is. In the later loop that collects columns to remove, `tempColulmn` is declared outside both loops and reassigned to `column2.ColumnName` only so the next line can compare against it. Nothing reads it after the inner loop, so I compare `column.ColumnName` with `column2.ColumnName` directly, keeping StringComparison.CurrentCultureIgnoreCase.

These are purely local cleanups. No signatures change, and nothing outside these blocks needs editing. A test should pin down the observable behaviour: rows with null key values still add no condition, and the set of columns marked for removal is unchanged, including case-insensitive name matches.